Several forms touch UI controls from their BackgroundWorker DoWork handlers. Examples are lvParticipants.BeginUpdate and iterating SelectedItems. These handlers run on worker threads, which risks cross-thread exceptions and unreliable list updates. Every DoWork handler, here and in the other forms, should do its UI-touching work on the form's own thread.

Right now bwFillData_DoWork and bwRemoveParticipants_DoWork run on the thread pool thread that BackgroundWorker supplies. bwRemoveParticipants_DoWork calls lvParticipants.BeginUpdate and loops over lvParticipants.SelectedItems directly. bwFillData_DoWork probably fills controls in the same way. Controls belong to the thread that created them, so this can cause cross-thread failures. The same pattern repeats across many forms: fill, remove, and add-range workers.

Rewriting each handler to gather results and apply them in RunWorkerCompleted would be a large, risky change across dozens of methods. I'll put a single guard at the top of each handler instead. If the handler is not on the form thread, it re-invokes itself through the form with the same sender and e, then returns. The helper probably needs to live in a shared base form, and that still needs a look. This guard gives up background execution, so the UI blocks during the work. The cancellation checks and e.Cancel must still reach the worker, so the invocation has to be synchronous. Tests should confirm the handler body runs with InvokeRequired false and that cancellation still gets reported.